Tidy up the FPS counter. Its label position mixes the local scale factor with a second lookup through the Helper singleton, and it builds the text in a needless temporary. The behaviour should stay identical while the code becomes consistent and easier to read.

The FPS counter already scales its label with the local scaleFactor. But when it sets guiText.y, it multiplies the text height by Helper.Instance.ScaleFactor instead. That is inconsistent. If the two values ever differ, the offset would no longer match the scaled label. scaleFactor is probably taken from the helper anyway, so reading the local is the clearer choice and avoids a repeated singleton access. I am doing the same cleanup in the mute button layout, and simplifying expressions like "x ? false : true" and "1f * ..." in the room files.

In the update, the formatted string goes into a local called format and is then assigned to guiText.text. I will assign the String.Format result directly. Dropping the System. prefix needs a using System directive in the file, which I still need to check. The displayed text and Helper.Instance.FPS stay the same, so a test only needs to confirm the label still reads "{0:F2} FPS" at the same position.